Opening a photo that lacks some camera metadata, such as exposure time, ISO speed, lens aperture or orientation, fails. Screenshots and edited images often have none. Such photos should still load and show their other details, with the missing fields simply left empty.

When a photo loads, this code wraps the frame's BitmapMetadata in a PhotoMetadata and then reads ExposureTime, IsoSpeed, LensAperture and Orientation through .Value. Those values are nullable. Whenever the image has no such tag, .Value throws, and the photo fails to load. DateImageTaken already sits behind an explicit null check, and Width gets one too, which shows the intent to tolerate missing tags.

I could add an if-guard per field, but then "missing" would collapse into a default such as zero, which looks like a real reading. Instead I'll make this class's ExposureTime, IsoSpeed and LensAperture nullable and assign them directly. That also drops the decimal cast on IsoSpeed, so its new type has to match whatever PhotoMetadata exposes, and I need to check that. Orientation becomes a null string via ?.ToString(). Anything that displays or binds these properties needs a look so that it handles null. A test should load an image without EXIF and confirm it loads with null fields, and also check that a fully tagged image keeps its values.